Some names in the field-setup code mislead readers. In the field dialog's confirm handler, a whole list of entered field names sits in a singular-sounding local. The layout code has a unit constant whose name says the opposite of the conversion it does, and an unexplained ratio literal. Clearer names are wanted, with no change in behaviour.

Today 확인_Click takes the list from 이름들() and stops with a notice if it is empty. It then groups the names case-insensitively and stops if any name appears more than once. Otherwise it clears 필드명, fills it with the names, and sets 고른서식. The list is held in a local called 이름, a singular word for a collection, and it sits right beside the 이름들 method. Elsewhere 이름 is the per-item name, as in the 필드서식 Select lambda, so the local reads badly. I rename it to 적힌이름, "the names as written". I leave 이름들() alone, because renaming the method would spread the edit to other callers for little gain. In the same pass, PT_TO_MM역 becomes MM_TO_PT, since it multiplies millimetres into points. The bare 0.8064516129032258 becomes 5 / 6.2, which matches the comment about a 6.2 mm step giving a 5 mm box.

Nothing here should change behaviour. The one thing I want to be careful about is whether 5 / 6.2 gives exactly the same double as the old literal, because the font size is floored to 0.1 pt. A test should pin the computed box height and font size for a few line counts, including the 6.2 mm cap case that ends at 9 pt. For the dialog, tests should cover the empty-input notice, rejection of names that differ only in case, and 필드명 receiving the names in the order entered.